The entity classes in normeto.libs still depend on the NORMETO_Data namespace. Their only use of it is NORMETOEnum.GetEnumDescription, which turns SqlTableFields values into the column names used to build select columns and query conditions. We want these classes to stop relying on that namespace. The column names, the numeric column identifiers and the null-or-zero table-index matching for Select must all stay exactly as they are. Any change in a generated column name would silently break reads and writes against existing tables, so the SQL these classes produce must not change.

Today both entity classes in this file build their SQL the same way. getSelectColumnColl and getSubColumnNamesAndValues wrap every field in NORMETOEnum.GetEnumDescription(SqlTableFields.X), so the enum value becomes a column-name string. That string goes into a SqlColumn or SqlQueryCondition together with a fixed number: 31 for RalnedorItemType, 27 and 28 for the item entity pair, 32 for RalnedorActionType, 25 and 26 for the patient pair, 17 and 18 for the ralnedor item pair, and 16 for ServiceUniqueId. NORMETOEnum is the only reason the file imports NORMETO_Data. The file also imports normeto.opti.utilities.SqlHandler, although SqlHandler.SqlActionType is written with its qualifier everywhere.

The need is to drop the dependency on NORMETO_Data. The simplest route is to get the enum description from MeldeVo.GetEnumDescription instead, and then remove both the NORMETO_Data and the normeto.opti.utilities.SqlHandler usings. Other routes exist. I could keep the import and add an alias, or write a small private wrapper in each class. Neither of those removes the dependency; they only hide it. The wrapper would also repeat the same description-lookup logic across every entity class. Calling one shared helper that the libs code can already reach keeps each call site a one-word change. The same substitution is needed in the other entity classes that build columns from SqlTableFields and HL7BaseEntity.SqlTableFields, for example the ones handling service, patient and ralnedor item ids. Other files that still call NORMETOEnum should be searched for too.

The main risk is that column names change without anyone noticing. MeldeVo.GetEnumDescription has to return exactly the same string as NORMETOEnum.GetEnumDescription for every SqlTableFields member, including members that probably have no Description attribute and fall back to some default. I still need to check how each helper handles that fallback, because a difference there would only show up at query time. I also need to confirm that SqlColumn, SqlQueryCondition, SqlColumnCollection and SqlHandler.SqlActionType still resolve once the normeto.opti.utilities.SqlHandler using is gone. They are probably reachable through normeto.opti.utilities, but the build will tell me for certain.

Nothing else in the logic should move. The numeric identifiers stay paired between the select columns and the conditions. The comments insist on keeping them in step, and I leave every number alone. The Select branch also stays as it is. When a table index is null or equals 0, it adds two Or-joined conditions, one matching null and one matching 0. These carry list values 1 and 2 so that the item pair and patient pair are grouped separately in the first class, and the patient pair and ralnedor item pair in the second. The throw-or-return-false behaviour on Insert and Update when a required value is missing is also unchanged. In the first class, a missing action type returns false rather than throwing, and I keep that difference exactly as it is.

Because every edit is mechanical, the danger is a typo in one of the many repeated lines rather than a design problem. I will review the enum member passed at each site against the comment above it, and make sure I have not swapped ItemEntityTableIndex with PatientEntityTableIndex, for example.

A test should pin down the column names. For each SqlTableFields member these classes use, MeldeVo.GetEnumDescription should equal the string the tables actually hold. The test should also build getSelectColumnColl and getSubColumnNamesAndValues for Select, Insert and Update, with table index null, 0 and a nonzero value. It should then assert the resulting names, numbers and the two-condition Or grouping with its list values, so the generated SQL matches what the classes produced before.